The first lobby of the day counts one more day of the 7-day attendance, but only on the client. The day, the connect time and the reward the attendance popup pays are never saved, so a restart on the same day can count and pay the attendance again. A returning player's last-week check also works from a stale connect time. The connect time, the attendance day and the gold or crystals for that day should be saved to the player's account row. The connect page should move on only once that save is answered.

Today `SetStartConnectQuery` bumps `ClientDataScript.AttendanceCount` (wrapping through 7) when `bAttendanceDay` is true. It then at once sets `isCalculating` false on the `UIConnect` page. Nothing reaches the database. `LeftConnectTime` stays old, `AttendanceCount` lives only in memory, and the reward UIAttendance pays is never stored. The next launch therefore sees the same "new day" again.

I want one UPDATE on `HVZ_ClientBaseTableInfoTStore`, keyed by `UniqueName`. It writes the current `MainRootScript.CurrentDateTime`, the new count, and the gold and cash totals including that day's reward. Days 3, 6 and 7 pay crystals and the other days pay gold. Both go through `EarnGoldbyAttendance`, added on top of `TotalGold`/`CollectGold` or `TotalCash`/`CollectCash`. When it is not an attendance day, both rewards are zero. The row still gets the fresh connect time and unchanged totals, so a same-day relaunch pays nothing.

`SqlTableEditor.UpdateQueryString` only takes a query string. I add an optional `WWWForm` so the values travel as named fields instead of being spliced into the SQL text, and existing callers keep working. I stop clearing `isCalculating` here, because the page should wait for the answer. The update's response path probably has to end the calculating state and advance the page, and I still need to check that.

Tests should cover three cases against the gateway:
- A new account's first lobby saves day 1 and 1000 gold.
- A same-day relaunch keeps 1000 with no popup.
- Backdating `LeftConnectTime` by 8 days shows last-week first, then saves day 2 and 3000 gold.

Existing helpers should wait for the paid gold and for the loading overlay to go away.